The rectangle grid in com.soldetro.common works, but its code is hard to read because the locals and parameters have meaningless names. The constructor tracks the extent in num through num4. The cell helpers take parameters called m, m1, j, k, h and o. CellKey's constructor takes value and value2. Anyone checking the column/row clamping or the lazy cleanup of removed rectangles has to work out which is which first. Please give these descriptive names throughout the class so it can be reviewed and maintained more easily. Behaviour must stay exactly the same.

The class builds a uniform grid over a list of rectangles. The constructor scans them for the largest width and height and for the overall extent. If everything is zero-sized it falls back to a cell size of 1. It then doubles the cell size until the column and row counts fit in an int. From that it derives columnCount, rowCount and a bounds rect. Insert, Query, AddToCell, CollectFromCell, ColumnOf and RowOf then map coordinates to cells. The logic is sound. The trouble is that almost nothing is named for what it holds. In the constructor, num, num2, num3 and num4 are min-left, max-right, min-bottom and max-top. In Query and Insert, num and num2 are the column and row loop counters. Elsewhere, m/m1 and j/k are column/row, h is the result set, and o is the query rect.

I'm renaming only, not restructuring. The while(true)/break iterator loops and the while-loop-with-manual-increment in Query and Insert read awkwardly. Rewriting them as ordinary for loops is tempting. But that raises the risk of changing evaluation order. For example, ColumnOf(getRight()) is re-evaluated on every iteration. A review that should be trivially checkable would also become harder. So I keep the control flow, casts and ByteCodeHelper.d2i calls untouched and change identifiers only.

For names I'll use minX, maxX, minY and maxY for the extent. These make the call TSRect(minX, minY, maxX, maxY) self-evidently match the old (num, num3, num2, num4) order. I need to check that ordering carefully, since swapping two of them would silently corrupt bounds. Loop counters become column and row. The per-iteration rect becomes rect. In Query the NodeSet becomes found, and CollectFromCell's set parameter gets the same name so the two read as one flow. The query rectangle parameter becomes query, distinguishing it from each candidate rect inside the cell list. Cell lists fetched from the map become cell. ColumnOf and RowOf keep returning a clamped local, now named column and row.

CellKey's constructor is the one spot needing care. Its parameters become column and row, the same as the fields. The assignments must therefore go through this.column and this.row, which they already do, so the shadowing is harmless. I should confirm no other assignment in that constructor relies on the unqualified name. Elsewhere, Query still takes tsconstRect, and so do AddToCell and the Insert method. I'm leaving those parameter names alone because they're part of visible signatures and are at least descriptive.

Edge cases are the existing ones, and none should move. With an empty input the extent stays at MaxValue/MinValue, so the width difference is negative. The doubling loops then exit immediately. The 2.147483647E+09 threshold and the lazy removal in CollectFromCell stay as they are. Only locals, the parameters of private methods and the parameters of CellKey's internal constructor change. Since parameter names aren't part of the call contract for positional calls, callers of these private methods inside the class are unaffected. I'd still grep for any named-argument calls, and probably there are none.

A test should pin the behaviour so the rename is provably neutral. It should build a grid from a few known rectangles and assert the resulting bounds' left, bottom, right and top, which catches any misordered extent variable. It should also query a region and check the returned set. Finally, it should remove a rectangle and query again to confirm it no longer appears. Including a query that reaches outside the bounds would exercise the clamping in ColumnOf and RowOf.